The project realization date checks hard-code their allowed window, 12 Dec 2006 to 31 Dec 2015, inside the validation code. Changing the programme period means editing and rebuilding that logic. The bounds should be set in one configurable place so the window can be adjusted without touching the checks.

Right now SprawdzDataWniosekZa compares PROJEKT_REAL_OD against a literal new DateTime(2006, 12, 12) and PROJEKT_REAL_DO against new DateTime(2015, 12, 31). If either date falls outside, it builds a CError tied to dateTimePickerROD or dateTimePickerRDO. The window is buried in the method, so moving the programme period means hunting down literals. The contract-number format has a similar embedded format string elsewhere, and I'm pulling that into FORMAT_NUMER_UMOWY at the same time. I'll express both bounds as string values, LOWER_DATE and UPPER_DATE, and parse them with DateTime.Parse at comparison time. That keeps them in the same style as the format constant and lets them be edited as text.

Where and how LOWER_DATE and UPPER_DATE get defined and set still needs a look. DateTime.Parse depends on the current culture, so the strings should use an unambiguous form, probably ISO yyyy-MM-dd. A malformed value would throw instead of reporting a validation error. Tests should pin down that a date one day before the lower bound or one day after the upper bound yields the matching CError. The bounds themselves must still pass, because the comparisons are strict < and >.